Some public method names on the unit and knight scripts are misspelled or inconsistently cased: "cancelIntractionWithBuildings" and "enableUpgradeinspiringBanner". These typos make the methods hard to find by search and leave inconsistent naming across the scripts that call them. Correct the spellings everywhere, and keep the game's behaviour exactly the same.

UnitStatusScript exposes cancelIntractionWithBuildings, which re-enables the NavMeshAgent and clears the unit's tie to a target building. WorkerScript calls it at the start of buildOrder, workOrder and convertIntoOrder, so a worker drops its current building before it is sent to a new one. Callers also exist in workshopScript, mineScript, PlayerFactionScript and inside UnitStatusScript itself. The name is simply a typo for "Interaction". knightScript has a similar issue: enableUpgradeinspiringBanner has a lowercase "i", and blacksmithScript calls it.

I'm doing a straight rename with no compatibility alias. These are plain C# method calls, so the compiler flags any caller I miss. Any Unity SendMessage, animation event or inspector binding that names these methods as a string would fail quietly, so I still need to search the project for the old names as text. In every file I touch, the calls stay in the same place and keep their arguments. Because this is a pure refactor, a clean compile plus one play-through is the real check: give a worker build, work and convert orders, and make sure a knight still gets the inspiring-banner upgrade.